When the "Recalculate" command runs with a confidence level that is not a number, for example letters or stray symbols, the page throws an unhandled exception. It should stay up and tell the user, in the existing confidence-level message label, that the value must be a number.

In the "Recalculate" branch, the code checks only that tb_ConfidenceLevel has non-blank text and then calls Convert.ToDouble on it. Any input that does not parse, such as "abc" or "0.9x", throws a FormatException, and the whole page fails. This is the only guard before the value goes into the ConfidenceLevel select parameter of sql_gvAccuracySummary. A try/catch around the conversion would work, but double.TryParse is simpler. It gives me the parsed value and a bool in one step, so I can add a new first branch that sets lbl_CheckConfidenceLevel to "The confidence level should be a number." and turn the existing "< 1" check into an else-if that uses the parsed value.

The valid path stays the same. The label is cleared and the raw text, not the parsed double, is still passed as DefaultValue. TryParse uses the current culture, the same as Convert.ToDouble did, so values that parsed before still parse. Whatever the existing else branch does for values of 1 or more is left alone. Tests should cover non-numeric text (expect the label message and no exception), a value such as 0.95 (expect the parameter to be set), and a value of 1 or more (expect the existing behavior).